If a sliding page is disabled while it is pushed off screen and then enabled again, it no longer slides back to its resting position. Instead, the next open leaves it stuck off screen. Panels should always return to the place they were laid out at, however often they are hidden and shown, so that menus stay reachable.

Set_InitialPos runs when the object is enabled. For Slide effects it saves m_rect.anchoredPosition into mv_PosVec, then offsets the panel off screen (1500 units in the direction given by m_SlideFrom). Call_Anim later tweens back to mv_PosVec. The comment already warns that the save must happen before the offset. However, nothing prevents the save from running again on a later enable. When the panel is toggled while slid out, the anchored position at that moment is the off-screen one. That value overwrites the real resting spot, so every later slide "returns" off screen.

I'll guard the save so it happens only on the first enable, using a private bool next to mv_PosVec. Re-saving whenever the current position looks on screen would be fragile, and this is simpler. I'll update the doc comments to say the capture is first-enable only. The test should slide the store page out, set mg_Store inactive and then active again, open it with Btn_Store, and assert that mg_StorePanel sits at (0, 0) after the tween.